Two faults in the curve-fit code need fixing. Copying fit points into the x/y arrays loops over the limits count instead of the point count, so a mismatch can overrun or skip entries. Localized messages also fail to load because the resource manager uses the wrong base name. Both should work.

The copy routine sizes x and y from points.Count but loops to points.Limits.Count. A comment there admits it just assumes the two counts match. If Limits has more entries, indexing into x, y and the XYStore goes past the end. If it has fewer, the trailing array slots stay zero and feed bad values into the fit. I'll bound the loop by points.Count, the same quantity that sizes the arrays, and drop the comment, since the assumption no longer matters.

The static constructor builds its ResourceManager with "Agilent.MassSpectrometry.CurveFitStrings". The class lives in Agilent.MassSpectrometry.DataAnalysis.Quantitative, so the embedded resource is probably named after that namespace. As it stands, string lookups would throw MissingManifestResourceException. I'll use the full namespace-qualified name. I should probably confirm the manifest name in the project, and check that the strings behind the new Overflow display text exist.

Tests should cover two things. A point set whose Limits count differs from Count should copy exactly Count pairs. Fetching any CurveFit string should succeed.